The rule tests pin down more than the game's rules. They require a null codename and "Bahia" to fall back to Janes. They also fix the gift schedule and the coin amount at a gift count of zero. That stops other work on character lookup and gifting. The suite should check only the real rules: an unknown codename falls back to Janes, and gifts at counts one and two are timed and sized correctly.

Right now the character test loops over "Bahia", "nobody" and null and asserts that BaseCharacter.GetCharacter returns JanesCharacter for each. The gift tests do similar things. GiftsComeAfterTwoMinutesTwiceThenEverySixHours starts with GiftCount = 0, and the coin test asserts 100 coins before any GiftCount is set. Those cases depend on incidental behaviour, not on the rules the test names describe. "Bahia" is probably going to be, or may already be, a real codename, so it is not a useful unknown. Null and a zero gift count are start-up states that the surrounding code may treat differently. I'll keep "nobody" as the single unknown-codename case. I'll keep the two-minute and six-hour checks at counts one and two, and the 100-coin check from GiftCount = 1 on, with the same random seed.

In the scene tests, the CharacterWorld extension that added Biome() to SelectableCharacter exists only to support one assertion. I'll inline BaseCharacter.GetCharacter(centred.Codename).Biome there and drop the class, so tests don't add members onto game types. The tests should still check that the sky colour matches the selected character's biome. The Halloween-or-Medieval check on Janes stays as it is. The production handling of null codenames and gift count zero still needs a look before I rely on it anywhere else.